Callbacks registered on a GameLoader before it finishes loading are not run when loading completes. They wait for a later frame, and every loader polls in Update on every frame just to deliver them. Loaders should run these callbacks at the moment they finish, with no per-frame check.

Today GameLoader keeps waiting callbacks in a private List<Action>. The protected virtual Update runs every frame. Once _finishedLoading is true and the list is not empty, it copies the list, clears it and calls each callback. Delivery therefore lags to the next Update, and it stops entirely if the component is disabled. Each loader also pays for an Update call it rarely needs. I'll replace the list with a protected Action that callbacks are added to with +=, and drop Update. Subclasses can then invoke the delegate where they set _finishedLoading. A multicast delegate does the job of the list, and Destroy simply sets the field to null.

The cost is that every subclass now has to invoke _onFinishedLoading when it finishes. It should take the delegate into a local and null the field before calling it, so nothing fires twice. Registering after _finishedLoading is set still hits the immediate branch. Any subclass that overrides Update will stop compiling, so I still need to check those. A test should cover three cases. Callbacks registered before completion each fire exactly once, at completion. A callback registered afterwards fires immediately. Destroy discards callbacks that have not run.